In the emission window, after I add a new pollutant record, the record now shows the new pollutant code. The button that offers to create the matching record in the other pollutant list still refers to the previously shown pollutant. For example, a toxic ammonia entry should offer "Create Criteria Record for Ammonia". As it stands, users can be offered a counterpart for the wrong pollutant right after adding one. The button should follow the record that was just added.

The add path in fdeEmissionsSub does several steps in order. It calls initialSaveEMISSIONData, moves SourceEMISSION to the last row, and refreshes the status bar. It then asks the facility entry form to rebind its emissions and rebuild the tree. After MoveLast, txtPOL shows the new pollutant. Nothing on this path recomputes the derived parts of the window, though, so Button16 keeps the text it got for the earlier record. UpdateEmsCalc is probably the routine that derives that text from the current pollutant and the pollutant type. I still need to check what else it touches, so I know a second call here is harmless. The smallest fix is to call UpdateEmsCalc right after UPDATEStatusbar. I could instead hook a position-change event on SourceEMISSION. That would change behaviour for every navigation, not just this stale case, so I keep it local to the add path.

The test needs a toxic emission window with a real record behind it. I insert a device, a process and an emission row for the facility. I select the Toxics node in the tree, because the window expects that before it opens. I set the type to "T" and point the window at the existing record. Then I add 7664417 through the new-record dialog, choosing "1" in ComboBox2. The test asserts txtPOL and Button16's text together. That pins both that the record moved to the new pollutant and that the counterpart offer names Ammonia.